The formula book schema enum members are named Schema1 and Schema2, which reads awkwardly next to the database writer and script methods that talk about "Version1" and "Version2". I want the SQL schema values named Version1 and Version2 everywhere they are used, so naming is consistent and callers aren't confused.

This helper drops and recreates a test database and then picks its creation scripts based on the EFormulaBookSchema value. It checks for Schema1 to run only GetCreateSqlDatabaseVersion1Script. Any other value runs the Melbeza creation script followed by GetCreateSqlDatabaseVersion2Script. The writer factory already speaks in Version1/Version2 terms, and the enum is the odd one out. Renaming the enum members is cleaner than adding aliases. Aliases would leave two names for the same value and let both spellings spread. Raima keeps its name.

Once the enum changes, every reference has to follow or the build breaks. That covers the InlineData attributes in the theories, the SqlSchemaUpdater and ProductNameGenerator construction, the command-line default in GetFormulaBookSchema, and the doc comments that mention the old names. The "/schema1" switch text stays as it is, because users type it.

This is a pure rename, so behaviour must not change. The existing theories covering both versions and Raima should still pass once their references are renamed. Nothing new needs pinning down beyond confirming that the Version1 branch still creates only the version 1 schema.